The debugger's event loop has three faults. Any failure while waiting for a debug event is silently treated as a timeout, so real errors are never reported. If handling an event throws, the debuggee's thread is never resumed and the target process hangs. Wide-character debug output from the target comes back garbled. I want only a genuine wait timeout to be tolerated and everything else logged. I want the debuggee to keep running after a handler error. I want Unicode OutputDebugString text to read back correctly, so sessions stay usable and diagnosable.

When the wait for a debug event fails, the loop builds a Win32Exception from the last error and compares `(uint)ex.ErrorCode` against 0x80004005. `ErrorCode` on a Win32Exception is the HRESULT, which is probably E_FAIL (0x80004005) for every Win32Exception. So the check matches whatever the native failure was, and nothing is ever rethrown. The real Win32 code lives in `NativeErrorCode`. I'll compare that instead, against the semaphore-timeout value 121, held in a named constant. The debug log line should print `NativeErrorCode` too, so the logged value is the one that was tested.

The second problem is in the catch block. Once an event has been received, the debuggee thread stays suspended until ContinueDebugEvent is called. If `processDebugEvent` throws, the catch only writes a log line, so that thread never resumes. I'll keep a per-iteration `received` flag that is false at the top of each pass. It becomes true only after the wait succeeds. The catch then calls `NativeMethods.ContinueDebugEvent` with the event's process and thread ids and `dwContinueStatus`, but only when the flag is set. A rethrown wait error therefore never tries to continue an event that never arrived. I still need to check what `dwContinueStatus` holds at that point, and whether `processDebugEvent` can throw after it has already continued. In that case the second continue probably just fails, and its result is not checked here. Letting the exception escape the loop instead would end the session, and the existing comment says it should survive one bad event.

The third problem is in reading a Unicode debug string. It passes a StringBuilder to the plain `ReadProcessMemory` import, which likely marshals as ANSI, so wide text is mangled. The read should go through a `ReadProcessMemoryLPWStr` variant. I need to confirm that import exists with a wide-string marshaling attribute and a matching signature. Whether the length passed is in bytes or characters still needs a look.

Tests should pin down three things. A wait that returns with error 121 keeps polling without logging. Any other native error is rethrown and logged. A handler that throws still leaves the debuggee running. A wide OutputDebugString from the target also comes back intact.